Removing an item from the shopping cart can take out the wrong line. When an article is removed and another is ordered afterwards, the new cart entry can end up with the same Id as an entry already in the cart. Pressing "Entfernen" on the new line then affects the other entry instead of, or along with, the intended one. Each cart entry should keep an Id of its own for as long as it is in the cart, so that removing a line always removes exactly that line. The cart's totals must also stay correct.

In ArtikelComp, GetNextId gives a new cart entry the cart's count plus one, or 1 when there is no cart. That holds up only while nothing is taken out. With two entries holding Ids 1 and 2, removing the one with Id 1 leaves a single entry with Id 2. The count is now 1, so the next article also gets Id 2. The cart's "Entfernen" probably works by Id, which would explain why removing the new line can hit the older one.

I make the next Id one above the highest Id in the cart: Warenkorb.Select(p => p.Id).DefaultIfEmpty(0).Max() + 1. With an empty list this still gives 1, and a null cart keeps the starting value, so those cases behave as before. Ids that are still in use can no longer repeat. An Id that was freed at the top end can be handed out again, but nothing in the cart holds it anymore, so that is harmless. I considered a running counter kept in AppData or a Guid per entry. Both mean new state, and the counter would have to be reset whenever the cart is cleared. Deriving the Id from the cart itself stays local to GetNextId. I also update its doc comment, which still describes the count-based rule.

The test has to recreate the collision. I order "01 0101 10002" first and "01 0101 10001" second, so Pfeffer holds the lower Id. Removing Pfeffer leaves the higher Id in the cart, which is exactly the case the old count-plus-one rule gets wrong. I then order "01 0102 10003", render Warenkorb again and remove "Paprika edelsüss". The test asserts that the single entry left in appData.Warenkorb has ArtikelId "01 0101 10001".

The old test clicked the button in the row at index 1. That depends on the grid's order and would break now that I have swapped the ordering. So I add a small helper, Entfernen, that finds the data row whose text contains the article name, clicks its button, and waits until exactly one row is left. The existing totals assertion for the remaining line stays in place after these steps. It confirms that Netto, Steuer and Total are still computed from the correct entry.